The playing tests do not cover the interaction keys end to end. Nothing checks that pressing E while looking at a door opens it and pressing E again shuts it. Nothing checks that E at a sighted villager opens the talk screen, or that T at a trader opens the trade screen with that villager as the trading partner. These are core in-world actions. A regression in how the key handler reaches the door toggle or the villager screens would go unnoticed until someone plays the game. I want tests that drive these keys through the game's real input handling, without a window.

The playing test class already stands a Game up by reflection. It uses a private Set helper that writes into Game's non-public fields through the Inside binding flags, and it swaps audio tuning around a temporary folder. What it lacks is any test of the in-world interaction keys. Door toggling and villager talk and trade all go through Game's own key handler. That handler reads fields like _sightedDoor and _sightedVillager and flips _screen, so it can only be checked by feeding real key events into a Game that believes it is in its world.

I won't test the door toggle or the dialogue screen in isolation. The point is the wiring: the key reaches Interact, Interact reaches the door's toggle, and the toggle writes cells into the VoxelWorld. So I need a game with no window whose keys come from a keyboard I control. The story bot's BotKeyboard gives me Tap, and I can build it with a null window argument. For the mouse I'll reuse KeysTests.NoDevice through DispatchProxy, the way KeysTests stands its game, probably. Then I call the private HearInput so the game subscribes to that keyboard. Rather than copy this setup into each test, I'll put it in one helper, StandInTheWorld. It returns the game and the keyboard.

The helper has to fill every field the handlers may touch before a key can fault. That means the UI renderer and widgets, and each screen: report, amount, salvage, homestead, settings, pause, dialogue, and trade with an ItemDatabase rooted in a fresh temp path. It also needs the world, the door registry, the homes keeper, the entity manager, and a dungeon keeper (given null for what it doesn't need here), plus _worldStarted set true. I'm not certain which of these each key path reads. Setting them all up front is cheap, and it means Game.Faulted tells me about real failures rather than missing setup. After each tap but the second door tap I assert that Faulted is null, since the game probably swallows handler exceptions into it.

For the door, I'll use a three-cell leaf at fixed coordinates and put a DoorLeaf marked closed in _sightedDoor. After tapping E, every cell's override should be Air. Then I set the same leaf as open and tap again, and every cell should be Door. I reset _sightedDoor between taps instead of relying on the game to re-sight. There is no camera ray here, and the sighting state should not depend on one.

For villagers, I'll build an NpcTypeBlueprint whose MerchantSpec is MerchantKind.Anything, so the villager counts as a trader. Then I construct a Villager named Ada and put it in _sightedVillager. E should set _screen to Dialogue. _screen's enum type is private, so I compare by ToString and reset it with Enum.Parse on the field's type to "None" before tapping T. After T, _screen should read Trade. The _trade screen's Trading property should be that same villager instance, which pins that T hands the sighted villager to the trade screen rather than some other one.

The new usings I need are Core.StoryBot for BotKeyboard, Items for ItemDatabase, and Silk.NET.Input for Key and IMouse. No production code changes. If a tap that is followed by the Faulted check faults, the failure message comes from Faulted, which points at whatever field the key path needed that the helper didn't set.